"Close all" and "close all but this" on the document tabs break once the output pane is open. The pane sits alongside the documents, so the commands try to treat it as a document page and fail instead of closing the pages. Both commands should close only document pages, leave the output pane open, and keep the active page for "close all but this".

Right now CloseAll loops while DockMain.Contents.Count is not zero, always casting Contents[0] to frmAplicativo and closing it. It only ends because each Close removes the first entry. The close-others routine loops until Contents.Count is 1 and steps an index past the active tab. Contents also holds the output pane, so the cast to frmAplicativo can hit that pane and throw. The count-to-one condition also assumes the active tab is the only thing that will be left. Both loops also depend on every Close really removing its entry. If a close were ever refused, CloseAll would keep hitting the same form and close-others would never reach its count, so neither loop would end.

Instead I'll iterate this.MdiChildren. It covers just the documents and, as I understand it, gives back a copy, so closing one form doesn't shift the rest. The index bookkeeping and the reliance on Contents shrinking both go away. Close-others still compares each child against DockMain.ActiveContent and skips it. A test should open several documents with the output pane visible and run both commands. It should check that only the document pages close, the pane stays, and the active page survives close-others.